The main window can't be sent to the system tray. A handler for that already exists, and it hides the form and shows the temperature tray icon. But no button on the form triggers it, so users can only quit with "byeBye" or leave the window open. Add a visible "toTray" button beside the exit button that minimizes the app to the tray, so it can keep running in the background.

BtnToTray_Click already exists on the main form. It calls Me.Hide(), sets NotifyIcon1.Icon to My.Resources.TEMP_c and makes the icon visible. It has no Handles clause, though, and the designer never creates a control by that name, so the code can never run. The tray menu's Restore and Exit items handle the way back, but nothing gets the user into the tray. I'm adding a BtnToTray button in InitializeComponent, next to BtnExit, with the text "toTray", Location (586, 443), Size (100, 36) and TabIndex 3. I add it to Me.Controls and wire the existing handler with Handles BtnToTray.Click. That fits how the rest of the form is wired and is simpler than an AddHandler call in the constructor. The handler is a sub of the main class, so declaring the button WithEvents in the designer is what makes the Handles clause compile. I should check that TabIndex 3 doesn't clash with anything else. I also need to confirm the button sits clear of the tab control and BtnExit.

For the test, TrayMenu_RestoresAndExits currently fakes the tray step with f.Hide(). It should click BtnToTray with PerformClick and assert that f.Visible is False, then carry on with the restore and exit checks. That pins down both that the button is wired and that it hides the form.